The project storage code uses unclear and inconsistent names. The file-reading helper is spelled `Readfile`, which does not match the usual PascalCase used elsewhere. In the save path, a byte array is named `json` while the actual JSON text is named `jsonString`. This is a naming cleanup only, and saving and loading projects should behave exactly as they do now.

In this file, `GetProjects` scans the storage folder for `*.dprj` files and hands each one to a private static helper named `Readfile`, keeping every non-null `ProjectItem` it returns. The helper's casing breaks the convention used for other methods, so I rename it `ReadFile` and update the loop that calls it. Since it is private, that call is probably the only one, but a quick search is cheap.

The store path serializes the item with `DataContractJsonSerializer` into a memory stream. It then takes the bytes into a variable called `json` and decodes them as UTF-8 into `jsonString`. That is misleading, because the variable named `json` holds bytes, not JSON text. I rename the bytes to `jsonBytes` and the decoded text to `json`, and pass `json` to `File.WriteAllText`. The encoding, the file path built from `ClientProjectsStoragePath` and `item.FileName`, and the lock comment all stay as they are.

Nothing changes at runtime. Storing a project and then reading it back from the folder should work exactly as before.